On gaming network login failure, the failure callback should no longer fire; only the temporary error log remains until a proper alert exists. When logging in with an auth method, the existing active info to compare against should be the Facebook entry.

Right now the gaming network listener handles a failed login in three steps. It resolves the localized network name, logs "TEMP ERROR - should show alert instead!", and then invokes _onFailure if it is set. After that, and outside the failure branch, it removes the event receiver. I want to drop only the callback. The log and the listener removal stay. The risk is that any caller that waits on _onFailure, such as a spinner or a retry flow, will never hear about the failure. Those call sites still need a look. The startup path is changing too, because AppInitHelper stops calling CheckAutoLogin.

In LoginWithAuthMethod, existingInfo currently comes from GetActiveAuthMethodInfo(_newInfo.Method). I am switching the lookup to the fixed key "facebook". That is a concern for Google sign-in and any other method: ShouldSendAuthInfoToLuminus would compare the new info against the Facebook entry, so the comparison may misbehave. This needs checking, especially since the Google helper's SignOut no longer calls Luminus logout.

Other files are changing at the same time, and they need attention. The StlAbstraction Copy no longer takes an overwrite flag. As a result, the Google profile-picture copy will probably throw when the target file already exists.

Tests should pin down two things. First, a login failure does not invoke the callback but still removes the listener. Second, the existing-info lookup behaves as expected for both Facebook and non-Facebook methods.